The brewing recipe list must keep showing the right difficulty icon after the brewing difficulty enum's values are renamed from adjective tiers (Easy through VeryHard) to numbered levels matching the level 1–4 icons. The list should compile again and show the same icons.

Today the recipe list view model switches on brewingRecipe.Difficulty and maps Easy, Normal, Hard and VeryHard to _level1Sprite through _level4Sprite. Any other value leaves the previous sprite in place, as the comment before the switch says. The BrewingDifficulty members are being renamed to numbered levels, as part of a wider cleanup of enum member names like Normal and Default. Once that happens, this switch refers to members that no longer exist and stops compiling. I could keep the old names as aliases, but that leaves two vocabularies for one concept, and the numbered names already line up with the sprite fields.

The mapping has to keep its order, so Easy becomes the first level and VeryHard the fourth. I am not adding a default branch, so the rule that an unlisted value keeps the old icon stays the same. I still need to check where difficulty is serialized. Stored integer values should be fine, but stored names would break. A test should check that each of the four levels sets the matching sprite and that an out-of-range value leaves the sprite unchanged.